The property attributes that list selectable string values are declared inconsistently across the game code. Some use typeof, some pass a constant, and some refer to the Strings namespace in different ways, so the references don't line up. Inspector dropdowns for spawn point names, combat moves, animation events and similar fields should resolve the same way everywhere.

Today SpawnPoint imports a bare Strings namespace and marks its Name field with DorvinoProperty(typeof(Strings.SpawnPoints.Values)). It also pulls in dorvino.code.game.attributes. Elsewhere the same attribute gets typeof, a ValuesArgs constant, or a Values member directly, and the usings differ between files. Strings probably lives as a nested class under dorvino.code.game now. The typeof forms then point at the wrong place, and with one mechanism for every field, each reference has to take the same form.

I'll have every use take the nested type's full name as a string, using the CLR '+' separator, e.g. "dorvino.code.game.Strings+SpawnPoints.Values". For SpawnPoint I'll switch to using static dorvino.code.game.Strings so DorvinoProperty resolves, and drop the attributes and old Strings usings. The attribute's constructor and its editor drawer need a look so they accept and resolve that string form. A test should confirm each string resolves to a real type and that the dropdown still lists the spawn point names.